Once lines on a ticket have been sent, the ticket panel shows them only while it is in draft mode. Outside draft mode, an order whose every line is sent looks like an empty ticket, even though items are in progress. Sent lines should always be visible whenever a ticket has them, with their status and per-line actions. An empty-ticket message should appear only when nothing was ever added.

The ticket panel builder takes two paths. When `_ui.Lines` is empty, it always adds the empty placeholder: `EmptyTicketWeb()` for web orders, otherwise the muted `PosTicketEmpty` text. It adds `SentBlock()` only when `_ui.DraftMode` is true and `SentLines` is non-empty. The path that renders pending lines uses the same `DraftMode` guard. Outside draft mode, sent lines never render. A fully sent ticket shows the "empty" message, which is simply wrong. A draft ticket with only sent lines shows both the empty message and the sent block, which contradicts itself.

I will drop the `DraftMode` condition from both paths. In the no-pending-lines path, the empty placeholder is added only under a `SentLines.Count == 0` check, with `SentBlock()` as the else branch, so exactly one of the two appears. The delivery, handoff and guest-allergy blocks keep their current order after it. Sent rows also gain per-line more actions and a tray, so showing them in every mode makes those actions reachable. Tests should cover four cases: a non-draft ticket with only sent lines shows `SentBlock` and no empty message; a ticket with neither kind shows the placeholder; a ticket with both shows pending rows, then the upsell row when it applies, then the sent block; and web orders behave the same.